Pages in the organisation-level screens (level details, child add/modify/view, organisation levels) attach the ASP.NET session ID to redirect and reload URLs as an `sid` query parameter. The ID then shows up in the address bar, browser history and request logs. It should stop appearing in these URLs, while navigation after save, cancel, delete or restore keeps working exactly as before.

In the child-modify page, two spots build the return URL to `TA_UI_Master_LevelDetails.aspx`. One is the startup script registered after a successful save: an alert, then `location.replace`. The other is `btn_cancel_Click`'s `Response.Redirect`. Both pass `tid` from `Session["orgLevelid"]`, pass `chID` from the query string, and append `&sid=` plus `Session.SessionID`. The session is already carried by the session mechanism itself, so the parameter probably adds nothing. I still need to check that no target page reads `Request.QueryString["sid"]`. Renaming the parameter would still put the value in the URL, so the clean fix is to drop it entirely.

I keep `tid` and `chID` as they are. In the save script, `chID` stays URL-encoded and then JavaScript-string-encoded. The cancel redirect keeps passing it raw. The same `sid` suffix appears across the sibling level pages: child add, child view, level details, level modify, organisation levels and level details, and the level-child page. All of them get the same treatment so none still emits it.

A test should check three things for save, cancel, delete and restore. The resulting URLs contain no `sid`. They still carry the expected `tid` and `chID`. The details page loads the right level without the parameter.